The IRP fee schedule tests use Texas (TX) as their second jurisdiction next to Ohio, but the jurisdiction the seeded rate data and test setup are meant to cover is Indiana (IN). The inquiry grid, the weight-bracket rate lookups and the mileage-share check should all use IN for that second jurisdiction. Texas should not appear in these tests at all. The tests need to exercise the data the environment actually holds, so they check real behaviour. Expected rates, weight brackets, fee type, vehicle type, effective month and the Ohio cases stay the same.

Three tests in this class name TX. The fee schedule inquiry test posts Jurisdiction TX to FEES_SCHEDULE_INQUIRY and calls getFeesScheduleInquirySearchList with the same value. It expects three rows with weights 26000, 54000 and 80000, each with TX, CF, TT and 01/2000 in the four columns after the first. The weight-bracket test expects yearsRate("TX", 26000, "202612") to be 540.00 and yearsRate("TX", 26001, "202612") to be 840.00. The GETJURISFEE test inserts its own MCS_IR_MLG rows for OH and TX at supplements 0 and 2 and asserts the shares at supplements 1 and 2.

The first two tests read rate rows they do not insert, so they depend on whatever fee schedule data the environment seeds. That data carries the CF/TT rates for the second jurisdiction under IN, probably, not TX, which is why the jurisdiction code in the tests is wrong. Before I edit I still need to look at the seed to confirm that the IN rows have exactly the brackets, rates and 01/2000 effective month these assertions expect. I should not assume that.

The fix belongs in the tests, not the data. No other code depends on the jurisdiction being Texas, and the brackets and dollar amounts stay as they are, so only the two-letter code changes. It has to change everywhere the second jurisdiction appears in the first two tests: the posted form field, the grid request field, the per-row assertion of the four columns after the first, and the two yearsRate calls. If any one of these is missed, the tests end up comparing an IN search against TX rows, or the reverse.

The mileage test does not read seeded rates. It builds its own MCS_IR_MLG rows, so it would pass with TX. I still change it to IN so the whole class uses one pair of jurisdictions and reads consistently. The part that needs care is the expected string order. The assertions keep OH first, as in "OH 60 60000, IN 40 40000" and "OH 30 30000, IN 70 70000". If GETJURISFEE sorted its result alphabetically by JURIS, IN would now come before OH and these strings would fail. The supplement-2 case already shows the order is not by percent descending, since OH at 30 comes before the other jurisdiction at 70. I need to check how the procedure orders its rows and confirm that OH still comes first once the other code is IN.

The Ohio cases stay untouched: the 1700.00 rate at 80000, the missing rate above 80000, and the missing rate before the rates took effect in 199912. The detail page step also stays as it is. It takes the id from the second grid row and checks for 54000, so it depends only on the grid coming back sorted by weight, which the existing assertion on column 6 already requires.

After the change, the tests should fix four things. An IN inquiry returns exactly the three weight rows, all IN, CF, TT and 01/2000. The lightest bracket that holds the weight gives the rate, with 26000 at 540.00 and 26001 moving up to 840.00. The detail page for the middle row shows 54000. And GETJURISFEE picks the latest mileage entered up to the billed supplement: the supplement-0 shares for supplement 1, and the supplement-2 shares for supplement 2.